A question-panel test answers each quiz option by calling the option's handler directly. It bypasses the on-screen button the player actually presses. The test should answer the way a player does, through the host's click command, so it only passes when that option is really on screen and pressable.

Right now the loop waits for the question title to go away and come back. It then walks QuestionPanelLogic.m_pIns.QuestionOption and calls o.Invoke_ChoiceOption() on the first option whose thisOptionIsRight equals (q != 4). That picks the right answer except on the fourth question. A direct method call never checks whether the option is visible. The host now routes clicks through registered buttons and refuses handlers that are not on screen, and the other tests already drive the game with Run("click …"). So this test should do the same.

I'm keeping the selection logic and only replacing the call with Run("click QuesOptionsLogic.Invoke_ChoiceOption " + o.name). The option's name probably tells the host which of several same-handler buttons is meant. This depends on the button map registering each quiz option under its own object, which I still need to confirm. The "right but for the fourth" comment moves to the foreach line so the if stays readable. The test should still reach FINISH with the same answers, and a click on an option that isn't showing should fail rather than pass silently.